The prison status dialog builds its widgets under names that do not say what they are. The text showing years already served is called `GetIncome`, the one showing years left is called `GetData`, and the option buttons jump from `Option03` to `Option1993`. Those names look copied from unrelated dialogs and mislead anyone who reads or edits this screen. I want the names in this method to match what each element shows and to number the options in order. The dialog must look and behave exactly as it does now.

The method instantiates a `Text` for the accusal. It then creates a second `Text` that shows "已完成：" plus `AlreadyPrisonYears` and "年", and a third that shows "还剩：" plus `PrisinYears` minus `AlreadyPrisonYears`. The comment above that third one already explains the subtraction. After that come several option buttons under `OptionContainer`. The appeal button is `Option03` and the "老实坐牢" button is `Option1993`. The served and left labels are named `GetIncome` and `GetData`, which probably come from an income or data screen and say nothing about prison time. The options before the appeal button seem to use a plain numbering, so `Option03` and `Option1993` stand out as inconsistent.

This is a pure rename. I'll call the labels `servedText` and `leftText`, and renumber the two buttons `Option3` and `Option4` to continue the sequence. I should check the earlier options so that `Option3` and `Option4` don't clash with an existing local in the same scope. The compiler would reject a duplicate, but it's cheaper to look first. I'm leaving the other locals alone, such as `Text`, `Content` and `OptionContainer`, and I'm not touching the odd spelling of `PrisinYears`. That is a field on `UserInfo`, and renaming it would reach into other files for no benefit to this dialog.

Everything these locals feed must stay byte-for-byte the same. That covers the localization keys, the string concatenation with "年", the subtraction order, the appeal branch on `IsFirstDoSomething("appealsentence")`, and the `DestroyCus(customBg)` listener. The order the widgets are instantiated into `Content` and `OptionContainer` also stays as it is, because that order sets their layout. All the names are method-local and used only inside this method and its lambdas. Nothing outside should reference them, so no other file should need edits. A quick search for the old names would confirm that.

There is no new behaviour to test. The useful check is a regression one: open the dialog for a prisoner with, say, 5 sentenced years and 2 served. It should still show 2 completed and 3 remaining, in that order under the accusal line. The appeal and "serve honestly" buttons should still appear in the same positions with the same labels and actions.